The per-function evaluation override on formula token classes is named AddSubscriber. That name says nothing about what the method does: it computes a function's result from the parsed token list and evaluation state. Anyone reading or extending the formula evaluator is misled by it. The method should carry a name that says it evaluates.

Every function class here, ArgModel and CloudsData among them, overrides an internal virtual method called AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and it returns an object. The bodies pop arguments through calls like OffsetPolygons, read stack positions with AssignTest and return values or error codes such as TFlxFormulaErrorValue.ErrNA. That is evaluation, so the method should be called Evaluate. Renaming only the declaration in these two classes would not compile: an override has to match the base virtual's name. The base declaration, every other override across the function files, and every call site must change together.

I will keep the signatures, parameter names and bodies exactly as they are, so behaviour does not change. Overloads or other members that might already be named Evaluate in the hierarchy still need a look for collisions, and any reflection or string-based lookup of the old name needs checking too. No new test is needed beyond the existing formula evaluation tests still passing. They pin down that dispatch reaches each function's override under the new name.